When a tutorial bird-style playback is rendered with the mod active, the player playback gets drawn more than once, apparently a second time after the custom render path finishes. The playback and its trail should each be drawn exactly once, both with the current colour grade.

In the hooked render path, after calling OnRender and restarting the sprite batch, the code also calls Playback.Render() whenever Playback.Visible and hasUpdated are true. The test renders the tutorial and only checks the first two draw calls, taking two with Take(2). That lets a duplicate third draw of the playback slip through without failing. My guess is that the earlier rendering already covers the trail and the playback, so the extra call after Begin() draws it a second time, probably without the colour-grade effect applied.

The fix is to drop that extra Playback.Render() call. I'd rather not add yet another guard around it. I also need to tighten the test so it checks the whole list of draws, not just Take(2). Then it requires exactly the trail and then the playback. Every draw must use the ColorGradeSingle technique with Settings.currentColor, so any duplicate or ungraded draw makes the test fail.